The renderer's GL enum values are wrong. Setting a hint to DontCare or Fastest sends the same code to GL, and Nicest sends the wrong one. Querying the blend source and destination factors also returns them swapped. Each hint mode should reach GL as its proper code, and each blend query should read the right factor.

In HintMode, DontCare and Fastest both hold 0x1102, and Nicest holds 0x1101. So asking for "don't care" really asks for nicest, asking for "fastest" also asks for nicest, and asking for "nicest" asks for fastest. The fix is to give each mode the standard GL code: DontCare 0x1100, Fastest 0x1101, Nicest 0x1102. Having two members share a value also makes a switch or a ToString call on the enum ambiguous, which is another reason to correct it. In the parameter-name enum, BlendSrc is 0x0BE0 and BlendDst is 0x0BE1. GL defines GL_BLEND_SRC as 0x0BE1 and GL_BLEND_DST as 0x0BE0, so the two values need to swap.

Fixing the values at the enum is better than correcting them at each call site. Anything that reads BlendSrc or BlendDst through the device state probably needs checking to make sure it didn't already compensate for the swap. A test should read the perspective-correction hint back with GetIntegerValue after each SetHint and expect 0x1100, 0x1101 and 0x1102 in turn, then restore DontCare at the end.